In the purchase-success popup code, a local variable has the same name as its type, IAPPurchaseSuccessPopupVO, which makes the method hard to read and easy to misread. Rename it to something clear, with behaviour left exactly as it is.

DisplayPurchaseSuccessfulPopup builds an IAPPurchaseSuccessPopupVO with a header, the passed-in message and other fields. It then wraps it in OpenPopupParameters with PopupName "IAPPurchaseSuccessPopup" and dispatches "OpenPopup". The local holding the view object is named exactly like its type. C# allows this, but each use reads like a type reference, and anyone scanning the initializer or the ViewObject assignment has to stop and work out which one is meant.

I'll rename the local to viewObject, which matches the ViewObject property it feeds. The variable is only used inside this method, so the declaration and the single assignment are the only places to change. No callers or serialized data depend on the name. The popup name, header text and dispatch stay as they are. A similar rename goes into IAPPurchasePopup.InstantiateScrollItem, where pos becomes item. Behaviour doesn't change, so a clean compile and a quick check that the success popup still opens with the right message are enough.